In both the panorama view and the gyro camera view, the activation toggle always ends up switched off no matter what was chosen, and the help overlays flicker on and off every GUI pass instead of staying visible. Both flags should be read, not overwritten.

FaalSazOff in panaroma uses single equals inside its if conditions. The first test assigns true to is_faal_saz_off_on and so always sets is_faal_saz_on to false. The second assigns false, so its branch never runs and the off flag is left false. The result ignores the flag's real value and corrupts it. Likewise, OnGUI tests `help_show = !help_show`, which flips help_show on every OnGUI call. That draws move_help and zoom_help only on alternate passes, so the overlay flickers, and it also destroys whatever state set the flag. GyroCam has the same bugs in the same methods, so I fix both files together.

I keep the fix minimal. The FaalSazOff conditions become real comparisons, though a single `is_faal_saz_on = !is_faal_saz_off_on` would be equivalent. The help check just reads help_show. Whatever toggles help_show, probably a button handler, should own the toggle, and I still need to confirm it does. A test should check two things. First, repeated OnGUI calls with help_show true leave it true and draw both textures each time. Second, FaalSazOff sets is_faal_saz_on to the opposite of is_faal_saz_off_on without changing is_faal_saz_off_on.